The viewer misbehaves in several ways, most visibly outside Windows. Dropping a file onto the viewing panel does nothing, because the drag is never accepted. When browsing sibling files, paths are stored upper-cased, so on a case-sensitive file system the next or previous file cannot be opened. Opening a DDS file builds the placeholder image path with a hard-coded backslash, which fails where that is not the separator. The Space key's rotation-reset flag is also left set in image mode. All four should work: drops accepted, real paths kept, portable paths, and the flag cleared on release.

The panel already has a DragDrop handler that opens the first dropped file. Windows Forms never raises DragDrop unless a DragEnter (or DragOver) handler sets an effect, and nothing does. So I'll add a panel1_DragEnter that sets the effect to Copy when the data carries a FileDrop, and wire it up in the designer section next to the other panel1 handlers. Other data formats are left at None, so dragging text over the panel is still refused. I should also check that the panel's AllowDrop is set.

The directory scan collects files with known extensions into OkayFiles. It adds the upper-cased string so that it compares equal with FileTitleBar, which is built from the upper-cased name. But the stored string is also what gets opened later. On Windows that works by accident. On a case-sensitive file system, "A.PNG" is not "a.png". I'll store the path as given and keep upper-casing only for the extension test. The comparison with FileTitleBar then has to upper-case its side explicitly. I need to make sure every place that matches against OkayFiles or Files0 does that, or the current-file index will never be found and next/previous will break.

The DDS branch loads NOIMG.PNG by joining the executable's directory with a literal backslash. I'll use Path.Combine. The file name itself still has to match the case on disk, which is a packaging question worth checking.

The Space key-up handling currently clears ResetRotation only when Is3D. The comment claims the flag is harmless in image mode because no render loop runs, but it stays set. If the same form later opens a model and starts rendering, the first frames probably act on a stale reset. Clearing it unconditionally is simpler and removes the hidden state. Image-mode Space still recentres the picture through whatever the key-down path does.

Tests should pin down several things. After D and then Space, the picture returns to (0,0). Dropping a file is accepted. With mixed-case files in a temp folder, stepping to a sibling opens it, and the title shows the upper-cased name. Opening a DDS file does not throw while loading the placeholder.